The optimizer that numbers activities by walking backward and forward through their constraints can pick an activity that is already numbered. When a candidate must wait on its neighbours, the code replaces it with all of its predecessors or successors, including ones already handled. One of those can then be chosen again. That can lead to duplicate or inconsistent numbering and wasted iterations. Candidate expansion should only ever bring in activities that are still waiting to be numbered, in every direction the optimizer expands.

At present, when an activity in `candidates` cannot be chosen yet because it still needs its precedings (or successings), it is removed and replaced by every activity linked to it through `preceders[act]` or `succeeders[act]`. The existing comment admits the problem outright: those added predecessors can include already-numbered activities, and such an entry can still be picked on the next line. The same unfiltered expansion happens in the successor branch. It also happens in the mixed branch, which chooses between predecessors and successors by `act.Direction == Direction.Forward`.

The collection that tracks unnumbered work is `remainings`, so I want to filter each expansion to constraint endpoints that `remainings.Contains`. I prefer this to filtering `candidates` after it is built or checking at selection time. Filtering at the source keeps numbered items out of the pool entirely, and all three expansion sites then follow the same rule. I'll update the comment to state the new guarantee rather than the old caveat.

One edge case: if every neighbour is already numbered, the expansion adds nothing and the candidate has simply been removed. That probably means the activity's blocking condition should already have cleared, but I need to check how `needPrecedings` and `needSuccessings` are computed so the pool can't empty out unexpectedly. A test should build a chain where a blocked activity's predecessor is already numbered. It should assert that no activity receives a number twice and that every activity is numbered exactly once, in both the forward and backward directions.